Deleting an invoice or a crate from a branch it doesn't belong to leaves the header untouched, but its lines (invoice lines or crate trays) are still wiped. Another branch ends up with an invoice or crate that has lost its contents. Deleting another branch's invoice or crate should leave both the record and its lines intact. Deleting your own should still remove everything.

Today the invoice delete in FaturaSil and the "frFatura" branch of SilEntity run two statements. The first removes frFaturaDetay rows by FaturaId alone. The second removes the frFatura header only when SubeId matches. A call from the wrong branch therefore keeps the header but empties its lines. The "frKoli" branch has the same flaw in reverse order: it deletes the crate with a SubeId check, then deletes frKoliDetay by KoliId with no check. Because dd comes from con.Execute, it probably counts the detail rows too. That would make SilEntity report success even when nothing the caller owned was deleted.

I keep each delete as one SQL batch and make the detail delete depend on the header. For invoices, the lines go first, so I limit them to FaturaIds whose header exists with the matching SubeId (subeId in FaturaSil, Ayar.SubeId in SilEntity). For crates, the header goes first, so the trays are deleted only if the crate no longer exists afterwards. That covers both a successful delete and a crate that was already missing. Swapping the statement order would also work, but it is a bigger change, and I'd still need to check the FK behaviour. Tests should check three things: branch 2 calling FaturaSil or SilEntity on branch 1's invoice leaves its line in place; SilEntity returns false for another branch's crate and keeps its trays; and a same-branch crate delete still clears its trays.